Several mode and access properties on the main MDI form (SlurryModulesAccess, AnalysisType, gscAccess, APS_ANS_SizingMode, NFPAMode and pfaAccess) can be set, but reading them always gives the enum's default value instead of the stored one. Anything that branches on these modes acts as if the default were in effect. Reading each property should return what was last assigned. That matters now because the project checklist is meant to follow the status bar and hide lines for modules that are not in use.

Each of these six properties has an empty Get block. In VB.NET that returns the default value of the enum, which is 0, so whatever the setter wrote into mvarSlurryModulesAccess, mvarAnalysisType, mvarGSCAccess and the others is never read back. The steady case hid this for AnalysisType, because analysisTypeSteady was 0. I am renumbering analysisTypeEnum so that steady is 1, XTS is 2 and WH is 3, and no member is 0. A missing return, or a field that was never assigned, then no longer looks like a valid steady mode. The fix is to make each Get return its backing field. I will fix all six together rather than only AnalysisType, since they share the same defect. I am not adding any checks in callers.

The renumbering has knock-on effects I still need to check. mvarAnalysisType starts at 0 until something assigns it, so I should confirm it is set before it is first read. Any code that stores or compares the analysis type as a raw number, such as saved model files or Select Case blocks on literals, probably needs review. CheckListUC now lists only the lines whose status bar button is Available, and it maps the selection through mShown. Its output therefore depends on these getters returning real values. The test should pin down that "Specify Transient Control" is missing from the checklist when the transient button is hidden.